The server's feature-toggle payload now has switches for comment codelens, local diff history, chat model selection and the DeepSeek V3 chat model. The extension's toggle configuration drops them. The extension should read these four switches so those features can be gated remotely, and rolled out or held back per user.

Today FeatureTogglesConfiguration maps only the toggles it already has, such as the one for the alternate message. Newtonsoft ignores unknown JSON keys, so the four new switches are silently dropped when the payload deserializes. I'll add four properties with JsonProperty names that match the server keys exactly: enableCodelensForComments, localDiffHistoryEnabled, chatModelSelectionEnabled and chatDeepseekV3Enabled. I'll make them nullable bool rather than plain bool so that a missing key stays distinguishable from an explicit false. That lets each consumer choose its own default when an older server leaves the field out.

The code that reads these toggles still needs a look. Codelens, diff history and the chat model picker should each treat null deliberately, and the DeepSeek option probably has to reach the web chat layer, which is changing alongside this. A test should deserialize a payload with each key set to true, false and absent, and confirm the result is true, false and null respectively.